The spectrum view cannot keep up with the rest of the application. When the spectrometers are enumerated again, its live curves still belong to the old devices. The toolbar actions that freeze the current curves, or store them as a full, light-source or sample background or as the light source, have nothing to do in this view. Spectra opened from a file are not drawn. Pressing the mouse on the chart does not start the zoom, note or line-point tool. The view should support all of this the way the Raman and chroma views do, so that measurements stay consistent across views.

Today the constructor sets up findPeaks, axisControl and zoom but never creates irradiance, so that field is probably null whenever something reaches for it. I create it next to the others. Beyond that, the view holds spectrometersList, seriesList, wavelengthList and activeSeriesIndexList, but nothing rebuilds them after MorphoControl re-enumerates the devices, nothing turns the live curves into stored series, and nothing takes series read from a file. The Raman and chroma views are gaining the same entry points on top of the shared ViewSeries helper. Its Create and Add keep the chart series, the seriesTable rows and seriesInfoList in step, and this view should use them the same way.

InitSeriesInfoList builds one live series per spectrometer, named by its serial number, with zero counts for ChartRefresh to overwrite. It records the row that ViewSeries.Add returns in activeSeriesIndexList. RefreshSpectrometers deletes the old live series from the highest chart index down so the lower indices stay valid, and it clears sList first so that DeleteSeries accepts live series. It then refills the lists from GetSpectrometerIndexList, predicting each chart index as chart.SeriesCount plus i, and calls InitSeriesInfoList, RefreshSeriesStateList and SetSpectrometerList. The chroma view fills activeSeriesIndexList inside that loop. Here I leave it to InitSeriesInfoList, because that is where the real row comes back. One thing needs a look: InitSeriesInfoList reads wavelengthList by spectrometer index s, while the refresh fills wavelengthList by position. The two agree only if the indices run from zero without gaps.

For snapshots I write one AddSnapshot(i, origin). It always stores the raw counts through SetOriginValues so ResetSeriesInfo can recompute the curve in another pattern. With origin set, the plotted curve is the raw counts in "Normal" mode, which is what a background or light source must hold. Otherwise it is GetCounts(i) in the current axis mode. AddSeries calls it without origin. SetBK, SetLBK, SetSBK and SetLS all go through SetReference, which adds the raw snapshot, writes AllBK, LightBK, SampleBK or LightSource into the row's State cell, and calls SeriesViewCellValueChanged. That way the toolbar and the State column share one code path instead of having four copies of the role logic. AddSnapshot uses wavelenList[i] for the x values, and I still have to confirm that list lines up with working spectrometer i.

SetOpenSeriesInfoList finds the working spectrometer with the same serial number, or the first one, through ViewSeries.FindSpectrometer. It sets the info's spectrometer index to -1, because a file brings no raw counts and a pattern change must leave those curves as they were saved. It records each chart index in openSeriesList so that ClearOpenSeries can remove them later.

The mouse-down handler sets zoomMouseDown and stores the press point in axis units through CalcPosPoint, since chart_OnMouseMove and chart_OnMouseUp measure the gesture from there. It calls zoom.Start with the current zoomState. In linepoint mode it calls GetLinePointMemo, and in memo mode it calls AddMemo at the pixel coordinates, because notes are placed where the user pressed. The handler still has to be wired to the chart's OnMouseDown event, and the main form must call the new public methods.

Tests should check several things. After a refresh with a different device set, exactly one live series per spectrometer exists and stored series keep their roles. activeSeriesIndexList must point at the live rows. SetLBK and the others must produce rows in the right State with raw counts in Normal mode. Opened series must have index -1, must stay unchanged across a pattern switch and must disappear with ClearOpenSeries. A memo press must land at the clicked pixel.